The glass report code in DorraLor.FpReport.Reports misspells "weight" as "Weigth" in its local variables, and nearby report classes misspell "length" as "Lenght" in the same way. The misspellings make the code harder to search and read, and they look careless to anyone maintaining it. Please correct the spelling of these local names everywhere they appear in the affected report files. Nothing the reports compute or print may change: totals, per-item weights, formatting and layout must come out exactly as they do now. This is a readability fix only.

This glass report builds its rows group by group. For each group it first loops over the FPProGlsItemData items. It adds up quantity, area and perimeter, looks up the density with Cache.ProfileCache.GetGlassDensity, and adds the rounded density times area divided by 1000 into a local called totWeigth. That total, divided by 1000, goes into the RenderProfInfo header. Later, each item row works out its own rounded value into a local called currWeigth and prints it through MeasurementUnits.FormatMass. The same pattern appears in two report-building routines, and each has several layout branches: the plain row tables and the glassInfoSec detail tables.

The problem is only in the names. "Weigth" is a typo for "weight". Anyone searching for "weight" in the reports misses these lines, and the wrong spelling also suggests the totWeigth accumulator means something other than what it does. The same typo shows up in related report classes. There, "Lenght" appears in gasketLenght, fittingsLenght, newLenght and noCorrLenght, and a resoconto table method has classTypeToWeigth and paramTotWeigth. I want to fix all of them together, so the reports spell these words the same way throughout.

I am choosing a plain rename of local variables. I am not pulling the repeated density-times-area calculation into a shared helper, even though the code repeats it about ten times and a helper is tempting. A helper would change the code's structure and make this review harder, and what I want here is a change that clearly cannot alter output. Every expression stays as it is: the Math.Round to 3 decimals, the divisions by 1000, the totDensity > 0d guard, and the arguments passed to SetCellStyle and RenderProfInfo. Refactoring can come later as its own step.

There are a few things to watch. currWeigth is declared with var in several sibling blocks, so each rename has to cover its declaration, its assignment and its use in the FormatMass call inside that block. If I miss one use, the build fails, which is useful: the compiler checks the rename for me. totWeigth is declared once per routine and used both in the accumulating loop and in the RenderProfInfo call, so both places must change. I also need to avoid clashing with any existing name. I should check that nothing in these scopes is already called totWeight, currWeight or gasketLength, because a clash with a field would silently change which value is used. These are all locals, so no public API or serialized name is affected. The correctly spelled correctedGasketLength and correctedfittingsLength already exist nearby; the new names are different enough not to shadow them.

Comments and user-facing strings are not touched. The Italian comment "RIGHE VUOTE SPAZIATURA" stays as it is. The density lookup, and the way totDensity is reused as a scratch variable, also stay exactly the same.

For testing, a solution-wide build is the main check. After that, I would generate a glass report for a sample project, plus the fittings and resoconto reports, before and after the change. The printed totals, per-item masses, gasket and fitting lengths and class weight table should match exactly. A quick search for "Weigth" and "Lenght" across the report sources should then return nothing.